When a guest player is the Blader, the twin sword goes to the host instead of the guest. The host then gets "Only the Blader can hold this." and the guest's hands stay empty. The second sword should end up with whichever player owns the Blader role, local or not.

When the Blader's secondary sword is presented, the code sends RPC_UpdateItemState as AllBuffered. The last argument is PlayerAvatar.instance.photonView.ViewID, which is the local player's view id. The host is the one who spawns and presents the item, so for a guest Blader that id belongs to the host. Every client binds the copy to the host's avatar, and the host's holding check rejects it. The old comment even says the local avatar was required because of this. The fix is to pass bladerOwner.photonView.ViewID. Because the call is buffered, players who join later will also bind the copy to the real owner. I'll rewrite the comment to say that.

I'll add a test where the host runs with players Alice and Bob and grants role 9 to row 1, which is probably Alice. After 120 frames I'll query holding for Host and Alice. The test should pin down that the log never contains the Blader-only speech line, that Host holds nothing, and that Alice holds "Item Melee Sword". The existing local-Blader tests should keep passing, since there the owner and the local avatar are the same player.